Under Mono, the save-and-copy of settings and the Restore Setup flow both work on the wrong file. Mono keeps per-user settings in its own file, not in the per-user configuration file that .NET uses. As a result, the copy placed under TALRONORFolder/SharedSecret in Documents, and the backup made before a restore, do not match the settings the app actually reads. Both should use the real settings file on every runtime.

Right now the copy routine and the restore routine both call ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) and take its FilePath. On .NET that is the file the settings provider reads and writes. Mono's provider keeps a separate file, so the copy can be stale or missing, and the .bak backup is taken of a file that isn't in use. I'll point both places at MySettings.UserConfigPath, which answers the question once. It looks up Mono's CustomizableFileSettingsProvider by reflection and reads its static UserLocalFullPath. If that type or property is absent, it falls back to the OpenExeConfiguration path. Mono probably fills in that path only after the settings load, so I touch Default.ProductKey first. I'm choosing this over patching each call site with Mono checks so the rule lives in one place.

A related problem: Mono writes settings that still hold their defaults as empty. So Save reassigns every property to itself before saving. The startup check also needs a settings read, because under Mono only a read examines that file. The test should save one change and check that unread settings like ProductKey and Oil_Life come back intact. It should also check that the copied file's text equals the text at UserConfigPath.